The shared native-data API and the JSON wrapper have been reworked. The wrapper type has a new name, and the content-state query now takes its pointer and size arguments by reference instead of as outputs. The offer screen, and every other screen that polls a load handle and parses the result, still uses the old wrapper name and the old argument form, so the project no longer builds. These callers need to match the current API so that offers, single offers and their prices load and parse exactly as before.

The offer manager polls sharedData.ContentState in four places. It does this in the force-reload check at startup, in the main offers poll, in the single-offer poll, and when a single offer is reopened. Each call passes a pointer and a size as out arguments. When the result is ready and the pointer is non-zero, the code wraps it in UPJJson and hands it to RequestData.ParseOffersResponse or ParseSingleOffersResponse. The shared API now probably declares those two parameters as ref, and the wrapper is now called LORRONEXJson. With out at the call sites and the old type name, nothing compiles.

The fix is to match the new signature and type at each call site. I am not adding a compatibility shim that keeps out or an alias for the old name. Other screens need the same edit anyway: the recommendations popup, the store menu, the categories store, the config manager, the daily popup, and the GDPR popups, whose Init methods take the wrapper type. A shim would leave two spellings of one API in use. Every local here is already set to IntPtr.Zero and 0 before the call, so the ref form's definite-assignment rule holds without any further change. ref also means that if ContentState does not write on a false result, the caller's zero values stay as they are. Neither existing check, jsonBufferPtr != IntPtr.Zero nor the forceReload negation, relies on that, since the first runs only on a true result and the second reads only the return value.

The rest of the logic keeps its order. The offers handle is cleared before parsing, the single-offer handle is kept until all prices are cached, and a ready result with a zero pointer still skips parsing. I am not touching any of that. Elsewhere, the game utilities drop the GSSceneLoader using and the doubled qualifier, because the loader is apparently now reachable without the namespace. That still needs a check against the current declaration.

Beyond a clean build, a test should cover two ContentState cases: a true result with a zero pointer must leave the out-of-band values at zero and skip parsing, and a false result must leave the pointer untouched. It should also confirm that a valid pointer reaches the parser through the renamed wrapper and produces the same OfferResponse as before.